The W6 test covers only one army-action cursor: the parley cursor, whose mark on the nearby village hands the parley on to it. The transfer-units action also opens a world cursor, and nothing checks that it works. That cursor should mark the tiles beside the army, and a click on a mark should split the chosen unit off into a new army there. Without a test, a break in this flow would go unnoticed. Please extend the W6 test to cover the transfer cursor as well, and rename it to match.

Today the W6 test spawns a single-soldier army next to a village, grants the parley technology and runs the parley action. Its cursor shows a mark on the village, and clicking the mark hands the parley on through OrderInteractWith. The test ends by asserting the interaction bits and that the cursor manager has gone back to a WorldCursor. I want the same test to go on and drive the transfer-units action, since that is the other army action in this test area whose cursor needs a click on a world mark.

To transfer a unit, the army needs at least two units, because one must leave and one must stay. So the spawn order has to ask for two "UnitDesignSoldier" designs rather than one. OrderSpawnArmy probably takes a list of unit designs, but that still needs a check. Reusing the end state of the parley steps is cheap: the world view and cursor manager are already set up, and the cursor is back to WorldCursor. A separate test would mean another full game start. I will fetch "ArmyActionTransferUnits" from the ArmyAction database and execute it with the first standard unit as its argument. Then I assert that the current cursor is a TransferUnitWorldPlacementCursor.

For the click, I pick a CursorTarget in the world view whose type is exactly the base CursorTarget and whose game object is active. This assumes the placement cursor's marks are plain CursorTargets and that no stale active marks are left over from the parley step. That assumption is worth checking if the lookup picks the wrong object. Any active mark should be a valid neighbour, so taking the first is fine. The order goes through the network layer, so I pump EngineLoop.Update until a second army appears, with a limit of 100 frames so a failure cannot hang the test.

The test should pin down three things. The transfer action opens the placement cursor. A click creates a second army holding exactly one standard unit. The original army keeps exactly one unit. Checking both sides shows the unit moved rather than being copied or lost. The doc comment and the test name need updating to describe the second flow. The final EngineLoop.Reset stays in place.